Under Mono, the region service helper does not notice when its parent process exits. Its watchdog keeps "finding" the dead parent, so the helper never unhooks, never calls the quit callback and never kills itself. It lingers after the host is gone. It should shut down reliably once the parent exits.

The startup code calls Process.GetProcessById(ParentProcessId) inline to get MainWindowHandle for the form's owner. The watchdog loop assigns Process.GetProcessById(ParentProcessId) to a local p only so that it throws once the parent is gone. Neither Process object is ever disposed. Under Mono, an undisposed Process seems to keep a handle that lets later lookups of that PID still succeed. So the watchdog's GetProcessById never throws, and the catch that unhooks and kills this process never runs.

The fix is to dispose each Process right after use. At startup I read MainWindowHandle into a local inside a using block and then pass that handle to frmRegistService. In the watchdog I just call Dispose on the result, which also drops the unused p. Nothing else has to change, because the existence check still depends on the throw. A test should start the helper, end the parent, and confirm the catch path fires under Mono.